Several methods in the statistical service use local names that say nothing about what they hold: generic names like "enumerable" and "enumerable1" for materialised groups of disciplines and results, and a misspelt "vinners" for the per-discipline top-three list. This makes the filtering and ordering logic harder to read and review, especially where the final-phase rules depend on knowing what each group contains. Please rename these locals so each one describes its contents, without changing any behaviour, public types or DTO names that other code depends on.

The service has three spots where a sequence is materialised into a local before use. In the final-phase filter, each discipline group becomes an array called "enumerable". If any member has PhaseClassId equal to GlobalConstants.PhaseClassFinalId, the final with the lowest PhaseOrder is kept on its own. Otherwise the whole group is kept. In the ordering method, each result collection becomes "enumerable1". Empty groups and groups whose first result is a final are skipped. The rest are ranked through ResultsProcessing.FindOrderRun or FindOrderTechnical, depending on the discipline type, and Order and OrderHelp are written back onto each result. In the winners method, "vinners" is built from groups filtered to Order of 3 or less, and each group is materialised as "enumerable" to build the discipline title.

The problem is purely one of naming. "enumerable" and "enumerable1" describe a type, not a meaning. The numeric suffix hints that two different things once shared a name. "vinners" is a misspelling. None of this is a bug, but the final-phase logic relies on the reader knowing that a group holds disciplines in one place and results in another. The comment about the first result standing for the whole group reads more clearly when the variable is named for what it is. I'll use groupDisciplines, groupResults, resultArray and winners.

I'm deliberately leaving DisciplineVinnersDto alone, even though it shares the misspelling. It is a type, probably referenced by the mapper profile, the controller or API contracts, and possibly serialised to clients. Renaming it would spread beyond this file and could break consumers. The request is limited to locals. The same goes for the existing `results` lambda parameter and the `result` local in the filter methods. Those names already read fine, and touching them would only add churn.

Nothing else has to change, because every renamed identifier is local to its method. One detail to keep as it is: the winners mapping passes the original `results` sequence to _mapper.Map rather than resultArray. For an already-materialised source this gives the same output, so I'll leave that call untouched and keep this purely a rename. Switching it to resultArray would be a separate, if harmless, change.

Since behaviour must stay identical, the existing tests for these methods, if any, should pass unchanged. If coverage is thin, these cases are worth pinning down first. A group containing several finals should collapse to the one with the lowest PhaseOrder. A group with no final should pass through whole. Empty and final-only groups should be skipped during ordering, leaving Order untouched. Run and relay types should take the run ordering path, and other types the technical one. The winners list should include only disciplines that have at least one result with Order of 3 or less, with titles formed from the discipline and category descriptions joined by a comma.